CharacterManager no longer builds against the current gimmick and character animation definitions. When the character lands on the goal scaffold, a moving goal scaffold should still be halted. The cheering partner should still pick one of two celebration animations at random.

CharacterManager still uses the old names. On landing on the goal scaffold it checks `_go_obj.type_move` against `GimmickObject.MoveType.still` before calling `Stop()`. GimmickObject now lives in the Gimmick namespace, and its `type_move` is a `MoveType` whose non-moving value is `None`, the same value `UpdateMove` checks. The cheer branch picks between `CharacterAnim.Param.GoClapping` and `GoClapping2`. I'm assuming those two Param entries no longer exist and `GoApplause` and `GoRejoice` are the replacements, but I still need to confirm that in CharacterAnim.

I'll compare against `MoveType.None` directly rather than a nested type, which assumes the file already imports the Gimmick namespace. That needs a look. `GetComponent<GimmickObject>()` would also return null if the goal scaffold had no GimmickObject. The Prefabs registration adds one to every base scaffold, so this should be fine. A test should cover two cases. Landing on a moving goal scaffold stops its movement, and a still one leaves `Stop()` uncalled. The cheer character's animation should only ever be `GoApplause` or `GoRejoice`.